The site-type enumeration `TipoSitios` is referred to by many different member names across the code: `RegularGrid`, `SitesFromFile`, `Free`, `CUADRICULA`, `Malla_Regular`, `Puntos_Irregulares`, `CuadradoLatitud` and `PuntosIndependientes`. A regular grid and a list of sites should each have one name everywhere, so the points form and the hazard model agree on the site type and the project builds consistently.

The points form sets `Sitios` from its two option buttons using `TipoSitios.RegularGrid` and `TipoSitios.SitesFromFile`. It checks `SitesFromFile` when deciding whether a missing sites filename is an error, and it compares `HM.ComputationalGrid.TipoSites` against `RegularGrid` when filling the screen. Elsewhere in the hazard model the same two concepts go by other names. The data-file reader, the probability lookups and the output code are all being moved to `TipoSitios.Malla` for the grid case and `TipoSitios.Lista` for the list case. If this form keeps the old member names, it probably no longer compiles.

The fix is a straight rename here. `optGrid` maps to `Malla` and `optList` maps to `Lista`. The empty-filename check becomes `Lista` and keeps its message, and `Arreglo_a_Pantalla` tests `Malla`. The logic does not change, so the behaviour stays the same. Other forms and modules that use the enumeration still need a look for stale names. A test should confirm that choosing the list option with an empty filename still returns an array whose upper bound is 1. It should also confirm that a model loaded as `Malla` shows the grid frame.